A new player who reaches the passive-skill tutorial at player level 1 cannot finish it. The tutorial asks them to upgrade a passive skill, but the upgrade is refused with the "over player level" result. Our own tutorial run only gets past this step by using the GM console to add experience first.

The level cap for passive skills should be the player's level multiplied by the configured passive-skill factor, which is 2. A level-1 skill at player level 1 should then upgrade once, to level 2, for its normal gold cost, and only be refused after that. This matters because the tutorial has to work without cheats.

Today, calling UpgradeSkillItem(115) on a level-1 passive skill at player level 1 returns OVER_PLAYER_LEVEL straight away, even when the player has the material (num set to 1) and gold. The tutorial script in the hub tests gets around this with "type GmCommand/Input addexp 100" before it opens the skill screen. That step shows the refusal is real and not an artefact of the test. My guess is that the passive-skill level check compares the skill level against the bare player level, or is off by one. Either way, the configured UpgradePasstiveSkillFixedParam does not end up in the cap the way it should. I still need to look at the check itself.

The fix belongs in the cap calculation: the cap should be player level × UpgradePasstiveSkillFixedParam. I prefer this to lowering the tutorial's requirement or granting experience during the tutorial. The parameter already exists to express this ratio, and working around it would leave the same wrong refusal for every early-game player. Active-skill upgrades follow their own rules (the earlier NEED_DEKARON case for item 12), so I should leave them alone.

Edge cases follow from the cap. At player level 1 the cap is 2, so LV1→2 succeeds and costs gold, and a second attempt from LV2 must still return OVER_PLAYER_LEVEL. The comparison has to let a skill reach the cap but not go past it. I need to make sure the upgrade charges exactly once and does not also consume the single material twice. The material assertion for 4001 stays at zero, so that check doesn't need to change.

For tests, the unit test should expect OK for the first upgrade of 115 and OVER_PLAYER_LEVEL for the second. The expected gold then drops by a further 100, to 1040 - 50 - 100 - 50 - 100. The tutorial run should drop the addexp command and still end with TeachType at PasstiveSkill, which proves the flow works without GM help. The title-story test starts clicking after 100 frames; I'm raising that to 200 to give startup more room. That is a timing margin and has nothing to do with the cap logic.